The local variable holding the shared heartbeat reply handler is named hbRequestMessageHandler, but it holds an HbResponseMessageHandler. A separate handler serves HbRequestMessage. The misleading name invites mix-ups when wiring handlers. It should be renamed to match what it holds, with no change in behaviour.

Right now the registration code creates one HbResponseMessageHandler from _heartBeatService and registers it for both HbResponseMessage and TaskResponseMessage, since either reply counts as a sign of life. But the variable is called hbRequestMessageHandler. HbRequestMessage is registered on the line just beside it with a different type, HeartBeatRequestMessageHandler. Anyone reading or editing this block could easily think the request handler is being reused for responses, or pass the wrong instance when adding another registration.

The fix is a plain local rename to hbResponseMessageHandler at its declaration and at both places it is used. It stays one shared instance, so the registrations and runtime behaviour do not change. The variable is local, so nothing outside this method should refer to it. A build is enough to confirm there is no stray use. No new test is needed, though an existing one that checks both response types reach the same handler would still apply.